The downstream placeholder code is hard to read and review. Locals carry names like text, text2, renleniaPath2 and object2 that say nothing about what they hold. The hash-picking step uses two variables for one value, and one method stores a result it never reads. Anyone changing the placeholder-rewrite or placeholder-resolution logic first has to work out which string is the on-disk path, which is the sandbox id, and which path is the source. Rename these so the code explains itself, in step with the same clean-up in the neighbouring upstream code. Behaviour must not change.

The file builds and resolves placeholders on the downstream side. When it builds a file object, it takes the size from the server-side extended attributes if they exist, else from the local object. It picks the SHA-256 the same way: it reads LocalExAttr?.ServerSHA256HashBase64 into a variable named text, falls back to SHA256HashBase64 when that is null, and then copies text into a second variable, sha256Hash, only to pass it to the builder. RewritePlaceholder turns the path into an absolute path held in text. It uses that path for the cloud-file metadata update and for EvroTorPlaceholder.Write, and keeps Write's boolean in result, which nothing reads. The method that resolves a FileChange placeholder reads the placeholder from text. It looks up the sandbox context by text2. It treats downstreamFileChangeCommand.RenleniaPath as renleniaPath2 and the object found there as object2, and on several failure paths it deletes text.

None of this is wrong. The problem is meaning. The names hide that text in both placeholder methods is nsPath.ToAbsolutePath(), that text2 is evroTorPlaceholder.SandboxId.ID, and that renleniaPath2 is the source path the placeholder points at, as opposed to nsPath, which is where it lives. The check that the source path equals nsPath, the read-capability check on the source path, and the IOException message that mentions both paths are much easier to follow once the source path has its own name. The other downstream and upstream files are getting the same treatment (absolutePath, committed, handled, snapshotPath, existingObject), so I'll use the same words here.

My plan is to rename only, plus two small simplifications that keep behaviour the same. For the hash, I'll declare sha256Hash once, assign the server hash to it, and overwrite it with the local hash when it is null. That drops the extra copy. I could have folded this into a single ?? expression, as the size line just above does. I'm keeping the explicit if instead, so the step stays easy to read and the change stays small. In RewritePlaceholder I'll stop storing Write's return value in result, because nothing reads it. The call itself stays, with the same arguments, so the write still happens exactly as before. Whether ignoring that boolean is right is a separate question that I'm not changing here.

Edge cases to watch: every place that deletes the local file must still get the absolute path, not nsPath. That covers a null placeholder, an unknown sandbox, missing read capability, and the error-code branch that falls back to deletion. The renamed sandboxId must still go to both GetContextById and the warning format. The source path must still be what goes into GetPathCaps, into RenleniaObjectDAO.GetObject for sourceObject, and into the IOException text, in the same argument order. I'll leave the StringPool lookups and their numeric ids alone. I'll also keep @object as it is, since renaming it isn't needed for clarity.

Nothing outside this file needs to change because of these renames. They are all locals, and no signatures move. The companion renames in the other files are independent of this one.

Tests should confirm that nothing changed. For the hash choice: the server hash wins when LocalExAttr has one, and the local SHA256HashBase64 is used when LocalExAttr is null or its server hash is null. For placeholder resolution: an unreadable placeholder, an unregistered sandbox, and a source path without read capability each delete the file at the absolute path and return. A placeholder whose source path equals its own path still asserts that there is no object there. A non-directory source object goes through UpdateFromExistingObject with nsPath and that object.